The high-score tables (floor, jump, trampoline) add a fresh row every time a score is recorded, whatever the name. On the floor, each rise of the score during a routine counts as a new best, so one player can fill several places, and a few rounds can push everyone else off the ten-place table. Each name should appear at most once and hold its best score. A higher score moves that row up to its new rank; a lower or equal one leaves it where it is. New names still rank after equal scores, and the lowest entry drops when the table is full.

Today `AddNewScore` in `tableau<T>` never looks at names. It starts at the end of the table, clamped to `taille - 1`. If the table is full and the score does not beat the last entry, it returns. Otherwise it shifts lower scores down while the score above is strictly smaller, writes the entry, and bumps the `_n` count up to `taille`. The floor test records this: a single routine yields `leadbordsol.lenght` rows, one per rise of the best score. That duplication is the complaint.

I want to look the name up first, scanning the existing `n` rows for a matching `_name` key. If the name is found at `i`, the same upward shift used for new entries can start from `i`. Its own old slot is simply overwritten as rows above move down into it, so no separate delete-and-reinsert pass is needed. Removing the row and then calling the old insertion path would also work, but it shifts twice and has to handle the count shrinking. If the name is not found, `i` ends at `n`. When that equals `taille`, I step it back to the last slot so the bottom entry gets replaced, as before. A single check, `i < n && score <= Score(i)`, then covers both early exits: an existing name whose score is not higher, and a full table whose last score is not beaten. Because of the `<=`, equal scores never reorder rows. The count becomes `Math.Max(n, i + 1)`, which grows only when a new row is appended.

Edge cases to keep right: a repeat name with a lower score must change nothing. A repeat name already in first place must stay in place. A new name on a full table must still evict only the last row. The per-row display in `Ligne` and `Score` are unaffected.

For the tests, the floor case should play two rounds, with a stronger second one, and expect exactly one row carrying the higher best. The jump table case should add a lower score for a listed name and see it ignored, then add a higher score for a low-ranked name and see that row move up. This also checks that the other tables stay separate.